The list-management pages (Facebook accounts, customer labels, livestream sessions, customers, comment nicks, order statuses and item labels) get their titles and the "configure keyword search" toolbar text through a small local helper. It looks strings up by hand-typed keys in a global language dictionary. A misspelled or removed key only fails at runtime, when the page opens. Other pages already read their text from the generated language resources. These pages should do the same, so that a missing text is caught when the project is built and all pages share one source of UI text.

Today this file defines a static class VanBan with a single method, Lay(khoa). It returns mdlGlobals.DaNgonNgu[khoa].ToString(). Every page here passes a string literal to it for the page title: "TaiKhoanFacebookLayBinhLuan", "NhanKhachHang", "LanLivestream", "KhachHang", "NickBinhLuan", "TrangThaiDonHang" and "NhanMatHang". PageQuanLyKhachHang and PageQuanLyNick also use it for the toolbar item text "CauHinhTimKiemTuKhoa". The indexer on DaNgonNgu is untyped. A typo means a missing key, or a null that blows up on ToString, and it only shows when someone opens that page.

The order-selling page elsewhere already uses NgonNgu.InDonHang, so the project probably has a strongly typed NgonNgu class in FacebookLivePrinter.Resources.Languages. I will switch each call to the matching property, such as NgonNgu.KhachHang and NgonNgu.CauHinhTimKiemTuKhoa. Then the compiler checks every name, and these pages use the same lookup as the rest of the UI. I still need to check that each of those keys exists as a property in the resource file. If one is missing, I add it with the same translations DaNgonNgu holds, or the build fails.

I could keep VanBan and only change its body to read from NgonNgu's ResourceManager. That keeps the string keys and the runtime risk, so it solves nothing. I am deleting VanBan instead. It is declared static and non-public inside this namespace, so I should search the project for any other VanBan.Lay caller before removing it. A leftover caller would stop compiling, which at least makes the problem loud. I also add the using for FacebookLivePrinter.Resources.Languages.

There is a behavioural edge to consider. The old lookup read DaNgonNgu when the constructor ran, so it followed whatever language mdlGlobals had loaded. The resource properties follow the culture set on the resource class or the thread's UI culture. If the app switches language only by reloading DaNgonNgu and never sets that culture, these titles could come out in the default language. This probably matches the other pages that already use NgonNgu, but it is worth a look. Titles are still set once in the base constructor, as before, so there is no live relabelling either way.

Nothing else in these pages changes. The column bindings passed to Chu and The stay as field-name strings ("TenFacebook", "TenNhan", "Mau" and so on), because they are property paths, not display text. The constructor flags passed to PageDanhSach and the DanhSach sources stay as they are.

For testing, I would construct each of the seven pages under the default culture and under a non-default one, if the resources carry one. I would check that Title is a non-empty string equal to the NgonNgu value. For the customer and nick pages, I would also check that the toolbar item's Text equals NgonNgu.CauHinhTimKiemTuKhoa. A build is itself the main guard, since any missing property fails it.